Every table page (Blend, Event Hire, History, Contacts, Orders, Bottling) carries its own copy of the search and paging logic, and the copies have drifted apart. Event Hire fails when a row has an empty field, Blend fails when no search term arrives, and empty searches behave differently from page to page. All tables should search and page the same way, and rows with missing values should not break anything.

Right now each service filters its rows by lower-casing the term and checking a set of text fields. Then it resolves page 0 to `PageSettings.PageNo`, computes `TotalPages` with a ceiling, and skips and takes rows. The copies differ in small ways. Blend's `Search` calls `searchTerm.ToLower()` with no null guard, so it throws on a null term. Event Hire guards the term but calls `text.ToLower()` on each field with no null check, so any null column throws. History and Contacts skip filtering entirely on an empty term. Blend instead drops a row whose texts are all null, even when the term is empty. Fixing each copy in place would leave them free to drift again. So I'll put one generic search and one page function in a small internal static helper, and have every service call them. I'll keep the thin private `Search` wrappers so that each service still lists its own columns.

The search has to treat a null term as empty and keep every row for an empty term, and it has to skip null texts. The page function returns the rows, the resolved page and the count, and `UpdateLastPage` must get the resolved page rather than the raw 0. Tests should pin down these cases: a null field in Event Hire, a null or empty term, all-null rows surviving an empty search, page 0 falling back to the stored page, and 21 rows at page size 10 giving 3 pages.